The mobile broadband preferences page has several buttons: network selection, update configuration and activate. Each one repeats the same plumbing. Each tracks device state, technology and the two policy inputs (the allow-change-preferences flag and the MBB profile). Each decides visibility from a technology bit. Each disables itself with the policy tooltip when locked. Only the label, the technology, the allowed states and any extra policy differ. These copies can drift apart when policy handling changes. I want the shared behaviour to live in one place, with each button stating only what makes it different.

Today NetworkSelectionButtonViewModel derives straight from ButtonViewModel and implements IControlState, IControlTechnology, IControlProviderProfile, IPolicyAllowMbbChangePreferences and IPolicyMbbProfile itself. It stores _state, _technology, _allowMbbChangePreferences (default true) and _mbbProfile. Every Update method stores its value and calls a private UpdateProperties. That method enables the button in SimNetworkReject, ImsiSwitching, Searching, NoService, Ready and the other listed states, but only if manual selection isn't disabled by the provider profile. It forces the button disabled with Strings.OBRANOPolicyMessage when policy locks things. It shows the button only when the technology includes Gsm. UpdateConfigButtonViewModel and ActivateButtonViewModel copy the same skeleton, each with its own state rule and Cdma visibility. Activate also checks _allowWwanActivation.

I'll pull that skeleton into an abstract MobileBroadbandButtonViewModel. It takes over the four fields, the constructor call to UpdateProperties, and the four Update methods. Its single UpdateProperties is protected so subclasses can still trigger a refresh. It asks subclasses for three things: ButtonText, ButtonTechnology and IsEnabledInState(state). A virtual IsLockedByPolicy lets Activate add its activation flag without copying the combining logic. I prefer this over a helper that each button calls. A helper would still leave every class repeating the fields and the interface list, and that repetition is the part that drifts. Network selection keeps only _manualNetworkSelectionDisabled and UpdateProviderProfile. It returns its switch result directly, and any state outside the switch returns false.

There is one subtlety. The base constructor calls abstract and virtual members before the subclass constructor bodies run. For network selection, _manualNetworkSelectionDisabled is still false at that point. _state holds its default and _technology is zero, so the button comes out invisible. That matches the old constructor-time behaviour. Activate's _allowWwanActivation initialiser runs before the base constructor in C#, so it is already true. Mixing ButtonTechnology into the visibility check keeps the same bitwise test as before.

Tests should pin down a few things for network selection. Gsm visibility, and Cdma-only leaving the button hidden. Enabled in each listed state, and disabled once the provider profile disables manual selection. Disabled with the policy tooltip when AllowMbbChangePreferences is false or an MBB profile is set. Tooltip null otherwise. The button text stays PreferencesMobileBroadbandPageChangeButton.